On the situation form, the "consider worked hours" and "consider DSR/overtime" checkboxes stay enabled even when no situation type (Nenhum) is selected. That lets users set options that mean nothing without a type. They should be enabled only once a real situation type is chosen.

The method that reacts to a change of tipoSituacao already sets the enabled state of several controls. CatCheckBox is tied to AcidenteTrabalho. perdaHorasControl and horasFaltasControl follow SituacaoConsideraToteranciaHorasFalta, which the tests tie to Falta or Atraso. considerarHorasTrabalhadasCheckBox and considerarDSRHECheckBox are never touched in this method. Whatever state they start in, they keep it no matter which type is selected.

These two options apply to every real situation type, so I am not adding a helper on Situacao like the tolerance one. A plain check that tipoSituacao differs from TipoSituacao.Nenhum is enough, and I set it inside the same SuspendLayout/ResumeLayout block next to the other rules. I am not clearing their Checked state here, unlike CatCheckBox. Whether a stale checked value should be reset, or ignored on save, probably still needs a look. The existing test loop over every TipoSituacao value should also assert that both checkboxes are enabled exactly when the type is not Nenhum.